Calling the typed wrapper SP_FINDORCREATEPERSON_IDENTIFICATION_t with no identification type, creation mode or functionality throws InvalidOperationException before the stored procedure runs. The other nullable arguments already reach the procedure as null. The enum arguments should behave the same way: null passes through as null, and a set value passes through as its number.

Today the wrapper takes IdentificationTypeEnum?, CreateNewIdentificationEnum? and IdentificationFunctionalityEnum?, then converts each with .Value before casting to int or byte. Any null one therefore throws inside the wrapper, and the existing comment even documents this as a requirement. The underlying SP_FINDORCREATEPERSON_IDENTIFICATION already accepts int? and byte? for these parameters, so nothing below the wrapper forces non-null. I cast the nullable enums directly to int? and byte?. A lifted conversion keeps null as null and turns a value into its underlying number, which avoids adding HasValue branches. I also rewrite the comment to match.

To test it I use a subclass of GaldaRexEntities that overrides the virtual SP_FINDORCREATEPERSON_IDENTIFICATION, records the type, mustCreateNew and functionality arguments, and returns null so no database is touched. The test calls the wrapper with a null type, a null functionality and CreateNewIdentificationEnum.IfNotExists, and expects null, (byte)3, null. That checks both the null case and the numeric conversion. The test file needs a using for System.Data.Entity.Core.Objects so the override can name ObjectResult.